When the open_dwg close_others option closes documents that match the target path, the report of closed documents reads each document's name after it has already been discarded. That name may be unavailable or throw at that point. The report should reliably list each closed document's name, including when the close itself fails.

Right now the loop over toClose calls d.CloseAndDiscard() and only afterwards adds d.Name to closedDocs. The inline comment admits this depends on a discarded Document still answering Name, which I don't trust. If that property access throws after the close, control drops into the catch block. The catch block reads d.Name again to build the "close failed" entry, so it can throw a second time, this time escaping the handler. It also mislabels a successful close as a failure.

My fix is to capture the name into a local before the try block, while the document is definitely still live. Then I use that local in both the success entry and the failure entry. Other ordering tweaks would still leave the catch path touching the document. The wasActive check and the DoEvents pump stay as they are. A test should close the active matching document and assert that closedDocs holds its plain name with no "close failed" suffix.